The controllers use placeholder names such as `interfac`, `interf` and `imyintrfce` for their repositories, and the logged-in user's id sits under the session key "xyz". Readers can't tell what these hold. Rename them to descriptive names without changing sign-in, sign-up or order behaviour.

Right now SigninController keeps its IUserRepository in a field called `interfac`. After CheckUser returns 1, it stores the found user's Id in Session["xyz"] and redirects to /Home/Home1. SignupController and OrderController do the same with their own opaque names. OrderController's Logout clears Session["xyz"], and its comment says GenBill falls back to a default user id when that key is empty. So "xyz" is effectively a shared contract between controllers.

I'll rename the field to `users` and the key to "userId". It's only a rename, but the session key is a string, so the compiler won't catch a missed reader. Every write and read of "xyz" has to move together. That covers sign-in, sign-up, Logout, and probably GenBill and any views or other controllers. I still need to search the whole project for them. A test should sign in, then confirm Session["userId"] holds the user's Id, that bills are attributed to that user, and that Logout clears it.